When a device answers a status request with more than 255 packs, the client asks for the remaining packs with the totals wrapped. A total of 300 goes out as 44. The device then gets a wrong request, and a large status reply never arrives whole. The follow-up requests need to carry the real total and index, including every retry, so large replies are fetched completely.

GetNextPack casts totalNum and packIndex to byte before passing them to sendDataToDevice. Any value above 255 wraps, which its own comment admits: an index of 300 goes out as 44. The header fields are 16-bit, so the cast is not needed. I'll drop it in both overloads, the one with a subType and the one without, so both values go out whole. Masking or clamping would keep the loss. Keeping the int all the way through is the fix the header already allows for.

The test plays the device on a local UdpClient. It triggers GetAllInfoV2 and replies to the MSG_GET_DEVINFO request with a MSG_GET_NCP_STATUS_RES that claims a totalNum of 300, echoing the subtype. It then checks that the next MSG_GET_NCP_STATUS_REQ carries a total of 300 and a packIndex of 1. The three retries also have to carry 300. The test should also use up those retries, so no stray request reaches the next test's device. The other changes that go with this one probably serve the same end-to-end path and still need a look on their own. They include re-arming the receive after a SocketException, the fixed MsgContent layout, the group array sizes, starting the second worker thread, and the guarded waits.